On the term set grid page, several things go wrong once rows are added or restored. The term store group dropdown is filled on the wrong row during row binding. When restoring the grid after a postback, one row that fails to restore pushes every later row's values onto the wrong grid row. When creating ticked term sets, one failed row leaves its half-finished taxonomy changes pending, and these can leak into the next row's commit. Each row should be handled on its own and independently.

In the row-bound handler, the term group dropdown is fetched with SPGridView1.Rows[SPGridView1.Rows.Count - 1], the last row already in the grid's Rows collection. During binding that is not the row being bound, since e.Row has not been added yet. So each row fills the previous row's dropdown, and the last row's dropdown is never filled. I'll get the control from e.Row, which is the row being bound.

In the restore loop, i is 1-based over updateDT, and index points at grid rows. index only goes up at the end of a successful try, so after any exception in the catch, index falls one behind i for the rest of the loop, and each later snapshot row is written to the wrong grid row. I could add an increment in the catch too. Working index out from i as i - 1 at the top of each pass is simpler and cannot drift. The increment at the end can stay, since it is harmless now. The comments need updating so they no longer say the two only move together while no row throws.

In the add-term-sets loop, the per-row catch logs and audits but does nothing with taxstore's uncommitted state. I'll call RollbackAll in the catch, guarded by a null check because the failure may come before taxstore exists. I'll wrap it in its own try/catch and log any error there, so a failed rollback cannot hide the first error or stop the remaining ticked rows.

Tests should check three things. Every bound row's dropdown gets the groups. A forced failure on one restore row leaves later rows matching their snapshot rows. A failing ticked row does not put partial terms into a later row's commit.